The serializer's readers for GameDataReference types have names like Read4_GameDataReference_GachaData and Read62_GameDataReference_ObjectiveData. The leading number says nothing about the type being read. It also makes the names hard to scan and easy to mistype, and it makes them fragile: anyone adding or reordering a reference type is tempted to renumber everything. I want each reader named after the data type it reads, with no sequence number, and every call site updated to match. Serialization behaviour, including which key reads which reference type, must not change at all.

Today the type-key dispatch switch in ProtobufSerializer sends keys 72 to 101 to one reader each. Each case casts value to a specific SolvaRexData.GameDataReference of some data type and calls a method such as Read4_GameDataReference_GachaData, Read24_GameDataReference_SoundData or Read60_GameDataReference_QuestData. The numbers run 4, 6, 8 and so on up to 62. They are probably positional counters shared with other generated members, perhaps the writers, but I won't rely on that. What matters is that the number carries no meaning for a reader of the code, and the type name after it is the only useful part.

The goal is a pure rename. I'll drop the numeric prefix and use the form ReadGameDataReferenceOf plus the data type name, so the GachaData reader becomes ReadGameDataReferenceOfGachaData and the ObjectiveData reader becomes ReadGameDataReferenceOfObjectiveData. The comment above the switch says each key must keep its exact generic argument. So the cast on every case stays exactly as it is, and only the method name in the call changes. The key-to-type mapping, the case comments and the casts all stay untouched.

The code suggests two alternatives. One is to give every reader the same name, Read, and let overload resolution pick the method by its GameDataReference parameter type. That would compile, since the generic arguments differ. But a search for one type's reader would then return every overload, and a wrong cast would silently bind to a different overload instead of failing loudly. The other alternative is a single generic reader. The per-type bodies are not interchangeable, though, because field 1 is merged through each data type's own reader. A generic method would need type dispatch inside it, which just moves the switch. Distinct descriptive names keep each case line explicit and greppable.

On edge cases, the new names have to stay unique. Every data type in this range has a distinct simple name, and SoundData, the only one outside TheWallData.Data (it lives in Framework.Data), doesn't clash with the others. I still need to check that no other member of the partial class already uses a name of this shape, because the class is split across several files. The ordering of the readers doesn't matter once the names no longer encode a position. The doc comments on the readers describe their behaviour: never returning null, skipping unknown fields, merging into existing Data. Those stay valid as they are.

The rename has to reach every reference, not just the switch. The definitions in the other partial files change their method names. The subclass readers also call these methods directly between ProtoReader.StartSubItem and EndSubItem, in blocks like the one that assigns the GachaData reference, and those calls need the new names too. The methods are private static, so nothing outside the class should break. Any remaining reference inside the class will fail the build, which is the safety net. I also want a search for the old "Read" plus digits plus "_GameDataReference_" pattern to come back empty afterwards.

For tests, compiling proves that the names are consistent. Behaviour needs its own check. Round-tripping a few GameDataReference values through the serializer, for example GachaData at key 72, SoundData at key 82 and ObjectiveData at key 101, should yield equal objects with Data populated as before. An empty sub-message should still give a non-null reference. A reflection-based check that no private methods matching the old numbered pattern remain would keep the names from drifting back.